Opening the settings dialog and confirming it with Apply, without touching anything, changes the stored winter outdoor relative humidity when the wet-bulb temperature option is on and the site is at an altitude above sea level. Confirming unchanged settings should leave every value as it was. The stored altitude must stay as it is, and the humidity must come back as the same 90 percent.

The settings dialog probably shows the winter outdoor condition as a wet-bulb temperature when SiFeuchtkugelTemperaturAktiv is set, and turns it back into a relative humidity when the user confirms with buttonÜbernehmen. If those two conversions do not use the same air pressure, the value drifts after a round trip with no edits. For example, one direction may use the pressure derived from Level and the other standard sea-level pressure. At sea level both pressures agree, which would explain why this goes unnoticed. At 2000 m they differ enough to shift the humidity. I still need to check where the dialog loads and saves this value, and make sure both directions take the pressure from the same level.

I am pinning this down with a UI-level test rather than a unit test on the conversion. The bug lives in how the dialog connects the two conversions. The test serializes preferences with the wet-bulb option on and Level 2000, opens the dialog from vorgabenToolStripMenuItem, and uses a timer to click Apply once the dialog is visible, because the menu click blocks while the dialog is open. It then deserializes the preferences and asserts that Level is still 2000 and that WinterAussenluftRelativeFeuchte equals 90 within a precision of one decimal place. The test depends on the default winter humidity being 90, which I should confirm in the Preferences defaults.